The variable names in the single-variable factorization code do not match what they hold, which makes the quartic-into-quadratics search hard to follow. In TryFactorIntoQuadratics, names like leading1, leading2, leading3, constant1, numeratorA2 and discriminant2 actually stand for constant terms, linear coefficients, the product of the linear coefficients and a square root. Elsewhere, "exponent" holds a degree and "product2" is a vague name. Please rename these so each name says what it holds, and bring the doc comment and inline comments in line with the new names. Behaviour must not change at all.

The entry method calls PolynomialTools.TryGetSingleVariable and gets back an int it calls exponent. Then it rejects anything below 2 with the comment "Must have plain degree at least two." That value is the polynomial's degree, so the name should be degree. Further down, step 7 builds the result into a FactorProduct called product2. There is no product1 near it, so the "2" means nothing. I'll call it factorProduct. It gets the overall constant when that constant is not one, then each primitive factor with its multiplicity, and then it is assigned to result.

The real confusion is in TryFactorIntoQuadratics. It looks for (x^2 + p·x + q)(x^2 + r·x + s) for a monic quartic. It loops over rational candidates for the first quadratic's constant term, which come from FindRationalCandidates(a0, a4). But the loop variable is leading1 and the list is leadingCandidates, even though the inline comment already says these are constant-term candidates. The partner constant is a0 divided by the candidate, and it is called constant1. The two linear coefficients are called leading2 and leading3. None of these are leading coefficients: the x^2 coefficient is fixed at Rational.One in both constructed quadratics. I'll use firstConstant, secondConstant, firstLinear and secondLinear. The coefficient arrays then read firstConstant, firstLinear, One and secondConstant, secondLinear, One, which matches the low-to-high order the arrays use. The list becomes constantCandidates.

numeratorA2 is a2 − firstConstant − secondConstant. It is the product the two linear coefficients must have, because they sum to a3 and are the roots of t² − a3·t + that value. So I'll call it linearProduct. discriminant2 is Radical.Sqrt(discriminant) cast to Rational, so sqrtDiscriminant says what it is. The discriminant itself keeps its name.

The doc comment and the comment above linearProduct have to be rewritten with the new names. The worked x^4 + 4 example stays: firstConstant = 2 gives a linear product of −4, a discriminant of 16, roots 2 and −2, and the factors x^2 + 2x + 2 and x^2 − 2x + 2. I'll keep the note that the x^4 coefficient is never compared, so the input must be monic.

Everything else stays as it is. That includes the zero-candidate skip, the negative-discriminant skip, the null check when the root is not rational, the a1 check trying both orderings, and the construction of the quadratics. I am only renaming, so there is no new edge case. The one risk is a rename that slips: swapping first and second in the a1 check, or in one of the coefficient arrays, would quietly change results. I'll compare the a1 expression carefully. It is firstLinear·secondConstant + firstConstant·secondLinear, which is the true x coefficient of (x^2 + firstLinear·x + firstConstant)(x^2 + secondLinear·x + secondConstant). The other factoring file gets a similar clean-up, where positivePart/negativePart become roots and bSquare/aSquare become bRoot/aRoot, because they hold square roots, not squares.

A rename can break callers. These are all locals or out-variable names at call sites, and the public signature of TryFactorIntoQuadratics keeps quadratic1 and quadratic2, so nothing outside should change. Tests should pin the current behaviour. x^4 + 4 should factor into x^2 + 2x + 2 and x^2 − 2x + 2. A quartic where only the swapped ordering satisfies a1 should still factor. A quartic with no rational split should still return false. Polynomials of degree below two should still be rejected by the entry method.